The Sales health endpoint returns HTTP 200 and claims the database is "connected" even when the sales report call fails. Monitors and load balancers that check only the status code therefore treat a broken service as healthy. A failed check should return an error status and report the database as disconnected.

The health action in the sales controller sends a test SalesServiceRequest with ParentID 0 through _salesService.GetSalesReportAsync. It sets status to "healthy" or "unhealthy" from response.Success, but it always wraps the result in Ok, so the HTTP code is 200 either way. It also hard-codes databaseConnection to "connected". The body contradicts itself, and anything that looks only at the status code is misled. I will keep the anonymous body shape and choose the code with StatusCode(response.Success ? 200 : 500, ...), deriving databaseConnection from the same flag. Ok versus a separate error branch would duplicate the object. The existing catch block handles thrown exceptions, and I still need to check what it returns.

The test currently uses GetFromJsonAsync, which probably throws on a non-success status. It has to switch to GetAsync and read the body separately. With no SQL Server available, it should pin down a 500 status, "unhealthy", and "disconnected".